The financial credit-note processing screen (menu a-vnes_finodb) has no end-to-end coverage for its discount-based variants. Whether it uses the client's own special rabat, the two-discount mode bounded by the organisational unit's day limit, or the small-versus-large discount split driven by day thresholds and a percentage is decided by Konfig settings. None of these is checked today, so a regression in which procedure runs or in the rounded credit amount would go unnoticed. I want tests that exercise each mode for client 009001 and confirm the right procedure and the correctly rounded amount.

The test class already drives screens through Sql.VoEkran with SqlStandIn.Meni and then asserts on Sql.Log(). One existing test, for example, looks for an EXEC of sp_RaskProm_1_za_1 with a formatted date and Sifra_Oe. The ObrOdobrenija form picks its generation path from Konfig columns: DaliKomSpecRabat, SpecFormaPecSpecRabatKomint together with DenaMaxRabPlakOdOrg, and the OdobrDenaMalRabat/OdobrDenaGolemRabat/ProcOdob trio. Nothing currently checks that each combination reaches its own stored procedure with the right arguments.

Since every scenario fills the same form, I plan a private helper, Odobrenija, that takes a Konfig SET fragment and a day. It updates Konfig, opens the screen, sets txtDatOd and txtDatDo to that day, enters client 009001, answers N to printing, and clicks cmdObrabotka. The reset of all six columns to NULL goes in a Finally block, so a failing run cannot leave Konfig switched into a mode that then distorts other tests sharing the database. I prefer this to three separate hand-written form sessions because the only differences between scenarios are the config fragment and the date. The seeded payments for F-901, F-902 and F-903 fall on different days, and the date range isolates each one.

The amounts carry the rounding edge case. Six percent of 1180 is 70.8, and the document rounds it to 71, so the assertion expects @Dolzi=-71 and pins the rounding. The two-discount case should add 6% and 2% while payment lands inside unit 90's 10-day window. For the split case, payment after 15 days misses the 7-day 3% tier but still fits within 20 days, so the client's 2% applies. The expected values are -94 and -24, and they depend on seed data I still need to confirm against the fixture invoices.

The single test runs all three scenarios and then reads the log once. It checks that sp_GenOdobrenija_RabatOdKomint and sp_GenOdobrenija_Dva_Rabati were executed, and that sp_GenOdobrenija_Dva_RabatiSP received @ProcOdob=3, @DenoviOdob1=7 and @DenoviOdobMal=20. It also checks the three credit postings, each with @Pobaruva=0. If the fixture lacks the special rabat, the unit's day limit or those payments, the seed data will probably need extending as well.